Starting data collection on the test detector a second time, without a stop in between, leaves the earlier collector thread running next to the new one. Both then emit frames. A restart should leave exactly one collector producing data.

At present the start method resets `StopDataCollection` and `manualStopPressed`, then creates a new thread on `CollectData` and stores it in `dataCollectionThread`. The comment there admits that an earlier thread is not stopped, so two starts give two collectors. The loop in `CollectData` only leaves when `manualStopPressed` is set. Because the start clears that flag, the old thread never sees a reason to quit. One alternative the code suggests is to set the stop flag and join the old thread before starting a new one. But the start clears that flag itself, so a join would race with the reset. A join also blocks the caller for up to a pass.

Instead, each pass of the loop can compare `dataCollectionThread` with `Thread.CurrentThread` and break when they differ. A replaced collector then exits at its next check, within one pass of the loop. It leaves the same way a manual stop does, so it probably still raises completion. Whether a second completion event is wanted needs a look at the callers. A test should call start twice and check that, after a short wait, frames come from only one thread.